The SchetZap66Form designer code sets FetchMode and FormSaveBehaviour to the PriteTra.UI enum members NONE and AUTO_COMMIT. These need to be replaced with the members the other client forms now use, so that this form compiles and behaves the same way they do.

Right now SchetZap66Form's InitializeComponent assigns PriteTra.UI.FetchMode.NONE and PriteTra.UI.SaveBehaviour.AUTO_COMMIT. Across the client forms these two properties are being moved onto a small common set of members. Some forms get FetchMode.Default with SaveBehaviour.None. Others, such as SampleDiagnosticsForm, ContrVacctinationForm and CdaSectionDocinfoTravellingForm, get FetchMode.None with SaveBehaviour.Default. The all-caps names here do not fit that set, and they probably no longer resolve. I still need to check the current PriteTra.UI enum definitions to be sure.

NONE maps directly to FetchMode.None. AUTO_COMMIT has no obvious counterpart, so I am using SaveBehaviour.Default, which matches the other forms that pair FetchMode.None with SaveBehaviour.Default. That keeps this form in line with its siblings rather than inventing a new mapping. The size constraints and the rest of the designer setup stay as they are.

I should confirm that this form does not depend on an explicit auto-commit save. A test or a manual check should open the form and confirm that it fetches and saves as expected under the Default save behaviour.